Rebuilding the scene is meant to look like a fresh app launch, but only some static state is cleared between scenes. Plain values such as flags, counters and collections carry over, so a later scene or test can see leftovers from an earlier one. At the same time, device-side state (store purchases, iCloud data, the rate-us prompt) is wiped on every rebuild. That makes it impossible to test "relaunch the app and keep what the device remembers." Each rebuild should start with exactly the statics a fresh launch has. Device state should last for a whole test and be cleared only between tests.

Right now `ResetStatics` walks every static field in the game assembly and nulls only those typed as delegates, `UnityEngine.Object`, or interfaces. After that it patches `MoveJoystick.isDown` and `MoveJoystick.direction` by hand. Any other static, such as a bool, int, list or dictionary, keeps its value into the next scene. The hand-written joystick lines suggest this gap has already bitten once. Adding more special cases won't scale. Nulling everything is also wrong, because many statics have meaningful initial values. So I'd record each non-literal, non-readonly static on the first scene build, which happens right after process start when values are still launch values. Every later build then writes those recorded values back. That covers the joystick fields too, so the manual lines can go. Readonly fields and open generic types stay excluded, as they are today.

The second half is about what "relaunch" should keep. `UnityPurchasing.Reset`, `iCloudManager.Reset` and `MobileNativeRateUs.Reset` stand for state that outlives the app, so they belong in the `SceneTest` constructor and run once per test. The scene build instead calls `iCloudManager.Relaunch`, which probably drops only the in-process session. `HZIncentivizedAd.Reset` stays per scene. A test should change an ordinary static, rebuild, and see the launch value again. It should also make a purchase or an iCloud write, rebuild within the same test and find it still there, then confirm the next test starts clean.